The BD editor's code that builds default objects no longer compiles. The enums it uses were renamed to follow .NET naming conventions. ConditionOperation's AND member is now And. The display-format enums BD_DisplayTimeType and BD_DisplayDateType have lost their underscores, so HH_MM_SS, YYYY_MM_DD and MM_DD_YYYY no longer exist under those names. The editor's default script rule groups and date/time display settings need to point at the renamed members. The defaults must keep their current meaning: an AND root group, a zero-filled hours-minutes-seconds time, and the same date ordering as before. The editor should then build again.

The editor's factory code sets up default values for several element kinds. Each time it creates a script entry, it gives it a JScript or CodeDOM type and a script body taken from a StringBuilder. It also gives it a RuleInfo that is a RuleEngineGroup named "root" with ConditionAndOr set to ConditionOperation.AND. In other places it builds a BD_DateTimeDisplayInfo with DateTimeType set to TIM and isZeroFill set to true. Sometimes it also sets isDay to true. The time format is BD_DisplayTimeType.HH_MM_SS, and the date format is either BD_DisplayDateType.YYYY_MM_DD or MM_DD_YYYY depending on the element.

These enum definitions have been renamed to PascalCase without underscores, so the old member names no longer resolve. ConditionOperation.AND becomes And. The display enums become HHMMSS, YYYYMMDD and MMDDYYYY. Every caller that still uses the old spelling breaks the build. This file is one such caller, and so is at least one other editor file that builds a CodeDOM script with the same root rule group.

The fix is purely mechanical: replace each old member name with its new one, and leave every surrounding assignment alone. I could add obsolete aliases to the enums so the old names keep compiling. That would leave two names for the same value, and people would keep writing the old style, which defeats the point of the rename. So I am updating the callers instead. A plain text replace of "AND" across the project is too broad, because it could hit strings or other identifiers. I am only changing qualified references like ConditionOperation.AND and BD_DisplayTimeType.HH_MM_SS.

The main risk is the underlying values. If the enums are stored as integers in saved BD files, the rename only matters if the member order or explicit values also changed, so I need to check the enum definitions for that. If they are serialized by name, as XML or JSON might do, then existing documents containing "AND" or "HH_MM_SS" may fail to load. That needs a look at the serializer, and possibly some mapping for the old names. This file only builds defaults in memory, so it does not settle the question either way.

Each date format has to map to its own counterpart. YYYY_MM_DD must become YYYYMMDD, and MM_DD_YYYY must become MMDDYYYY. Otherwise the two trend-style elements that currently show month-first dates would silently switch to year-first. The other flags set next to these fields stay exactly as they are, including isDay. The same goes for the choice to leave Xaxis.XScale null.

Beyond this file, the rest of the project needs the same pass wherever these enums appear, including XAML bindings or converters that might refer to members by name as strings. The compiler will not catch those string references. For tests, I would pin down that the factory still produces a root RuleEngineGroup whose ConditionAndOr equals ConditionOperation.And. I would also check that the date/time defaults come out as HHMMSS, with YYYYMMDD for the first element and MMDDYYYY for the two that use isDay. Ideally there would also be a round-trip test showing that a saved document still loads with the same enum values.